Every time the device view is laid out again, it adds one more handler to the parent window's size-change event, so resize work runs more and more often. Tooltip sizing also creates a drawing surface that nobody frees. Over a long session the GUI slows down and leaks GDI handles. The view should react once per resize, however often it is set up, and should free what it draws with.

In the setup code, `(Parent as Form).SizeChanged += OnParentSizeChanged` runs every time that routine runs. Nothing removes the earlier subscription, so `OnParentSizeChanged` fires once for each past setup. Removing the same handler just before adding it keeps the code simple and needs no flag: removing a handler that is not attached does nothing, and the event ends up with one subscriber either way. A "subscribed already" boolean would also work, but it is extra state that can go stale if `Parent` changes. In the tooltip popup handler, the `graphics` object is only used for `MeasureString`, and `sizef` is a value copied out. So I can dispose it right after measuring. I still need to confirm that the handler creates `graphics` itself and does not borrow it from the event arguments.

While here, I'll look at the method that fills `textBoxValuesCount` and `textBoxTemperatureRange`. When `InvokeRequired` is true, it marshals the update with `Invoke` and then falls through. Any code after the if/else probably runs again on the worker thread. An explicit `return` after the `Invoke` call ends that path cleanly. The chart code elsewhere gets similar disposal fixes for its pens and graphics, plus guards against bad input. A useful test would set up the view twice, resize the parent, and check that the handler runs exactly once. A second test would call the update method from a background thread and check that the text boxes are only set on the UI thread.